The GameManager static class carries small bits of noise that make it harder to read. In the methods that refresh satellite visibility on the player's and the opponent's slots, temporary GameObject locals are declared only to be used once. In GetTargetPosition, a boolean expression is wrapped in a redundant "? true : false". I'd like these tidied so the code reads more directly, with no change in behaviour.

The two slot-refresh methods both start by checking that their list (_mySlotSateGos or _oppSlotSateGos) is non-empty. Each then stores the result of GetFirstMySateOnSlot or GetFirstOppSateOnSlot in a local `go`, only to read the Satellite component's OrbitIndex from it. Inside the loop, `sateGo1` holds the list element just long enough to call GetComponent<Satellite>. None of these locals is used again, so I'm chaining the calls inline. Evaluation order and the number of GetComponent calls stay the same, and the null behaviour doesn't move either: if the first-sate helper returned null, the old code failed on `go.GetComponent` and the new code fails on the chained call in the same place. The non-empty guard is untouched. The loop bounds, the ShowableSateOnSlot(orbitIndex, j) check and the sate.Show() branch stay as they are.

In GetTargetPosition, `south` is already a bool expression, so the conditional operator around it adds nothing. Dropping it keeps the same precedence: && binds tighter than ||, exactly as before. I'm not trying to merge the two near-identical my/opp methods into one parameterized helper. That would be a real restructuring with more risk, not a readability cleanup. No other files change alongside this, and any callers probably need only a quick look, since no signatures change. A test should confirm that GetTargetPosition still returns a negative y for a south-facing side and a positive y otherwise. It should also check that slot visibility still follows ShowableSateOnSlot for both lists.